Applying with title removal on fails when a selected video has no tags at all. Title removal expects tag data to come back from the tag extraction. A file with none produces empty output, so the step breaks, even though such a file simply has no tag titles to clear. The apply run should treat an untagged video as having nothing tag-related to remove, clear its segment title like any other, and rename it normally.

The title-removal step runs mkvextract to get a file's tags and parses the result as XML. When a video carries no tags, mkvextract prints nothing, and parsing an empty string fails. The fix belongs in ClearTitles: empty or whitespace-only output should count as an empty Tags document. The rest of the method should then find no Tag elements and do nothing for the tags. I prefer this to skipping title clearing for such files, because the segment title still has to go. I also prefer it to catching the parse error broadly, which would hide output that is actually malformed.

The apply tests' fixture never covers this case. Both episodes are built with "--global-tags", and mkvmerge also writes track statistics tags by default. So every video in the fixture has tags, and the empty-output path never runs. I'll change the first episode to have a title but no tags at all. It will be built with "--disable-track-statistics-tags" and without the global tags file. The second episode keeps the global TITLE tag and the two subtitles, so the existing checks on its tags and backup still hold. The summary comment needs updating to say the first episode has no tags.

In the apply test, alongside the check that the second episode's title is gone, I'll assert that Title(Pilot(folder)) is null too. The confirmation still reads "Rename 2 videos?". This pins down that an untagged video goes through title clearing without error and loses its title.